The time-range slider has two problems. The left handle can be dragged earlier than the configured earliest allowed time, so users can select a start before the permitted minimum. Handle positions also drift by about one minute: placing a handle from a time and then reading the time back from that position does not give the same minute, because the time-to-position mapping and the position-to-time mapping count the track differently. The left handle should stop at the minimum time, and converting a time to a position and back should return the original time.

At the moment `get_cur_dx_by_time` divides the track into 242 steps and counts minutes from 09:30, with the lunch break removed. Both 09:25 and 09:30 land on offset 0. `get_cur_time`, the reverse mapping, is probably built on 243 slots: 09:25 is slot 0 and 09:30 is slot 1, one slot per minute after that. Because the two count differently, every trading minute's position is one slot and one divisor off from what `get_cur_time` expects, and a round trip loses a minute. I want a single slot model, and the one `get_cur_time` uses is the one to match. Any minute before 09:30 still maps to 0. Every branch for hours 9, 10, 11, 13 and 14 gets its minute offset shifted by one, and the divisor becomes `sp_width / 243`. With a width of 243, 10:15 gives 46 and 13:00 gives 122. The branches for hour 12 and for 15 onward still return `sp_width`, so 15:03 still lands at the right end. I'll rewrite the method comment to describe the 243-slot model so it doesn't mislead.

For the lower bound, the left drag handler already clamps `dx` against `dx_end - 1` and `right_value_max_dx`, but nothing stops it at the low end. I'll keep a pixel offset for `_left_value_min` and recompute it in the size-changed handler right after `sp.Width` is set, because the offset depends on the width. Then I'll clamp the drag with `Math.Max` after the existing `Math.Min` calls. Converting the minimum time once per resize avoids turning every drag position back into a time.

There is one edge case. Since the `Max` is applied last, if the minimum ever sits to the right of the upper clamps, the minimum wins. That should only happen with a misconfigured range. The field needs a declaration and a sensible value before the first resize. I also still need to check how the initial layout sets it.

Tests should pin down the sample values above. They should also check that each minute in the trading day survives a round trip through `get_cur_dx_by_time` and `get_cur_time`, that a left drag below the minimum stops at the minimum's offset, and that resizing moves that stop to match.